On the intro screen, the back key should bring up an exit confirmation with real "no" and "yes" buttons a player can press: no closes the prompt, yes quits the game. Today the intro scene offers no such pressable buttons, so back-key exit handling cannot be exercised through the UI as a player would.

The scene setup for the intro builds a main camera and an IntroScript with nothing beneath it. IntroScript probably already has an exitPanel field and noExit/yesExit handlers, since the old boot test looked up an object named exitPanel and invoked yesExit directly. But no panel or buttons are built for the script in this scene. I want the panel built as a child of the Intro object and assigned to intro.exitPanel, so it shows up in the hierarchy as Intro/exitPanel. Under it go two Buttons whose onClick calls intro.noExit and intro.yesExit. Wiring listeners here keeps the scene table as the single place where structure is declared, rather than having the script search for its own children.

The boot test should pin the behaviour. Escape opens the panel and a second Escape closes it. Pressing the noExit button also hides it. After Escape reopens it, pressing yesExit sets EngineHost.QuitRequested. Whether IntroScript toggles the panel correctly on Escape still needs a check.